In GetServerStateCallbackSuccessJson, the result of SetStateFromServerJson is held in a variable called just `s`. That name hides that the string is an error message or empty, which makes the branching hard to follow. Rename it so its meaning is clear, with behavior left exactly as it is.

The callback stores the string from cMasterPrefs.Instance.SetStateFromServerJson in `s`. It then branches on that string. An empty string or "Server State Outdated." clears table items and reloads the main scene, and the outdated case also resends the state. "local and server facebook Ids mismatch." calls UsersMisMatch. Anything else goes to GetServerStateFailued along with fbId. The value is really an error message, or empty when there is none, so `error` says what it holds.

This is a pure rename inside the method. All comparisons and calls stay the same, including the concatenation with fbId. The variable is local, so nothing else in the project needs to change. I'm not touching the repeated string literals or the "Hello" log here, to keep the change minimal. A test would only need to confirm that each of the four outcomes still triggers the same calls.